The test methods in the backup FTP sync test class all start with a redundant "Backup" prefix followed by an underscore, for example BackupSync_MovesNewAndNewerFilesByModeOnce. The class name BackupFtpSyncTests already says they are backup tests. In test runner output the fully qualified names repeat the area twice and mix underscore style with plain PascalCase. Rename these tests so each name reads as a single PascalCase sentence without the area prefix. The tools test classes are being cleaned up the same way, so naming should be consistent across the suite. Test behaviour must stay exactly as it is.

Every test in BackupFtpSyncTests is named after the same pattern: "Backup", then an area word, then an underscore, then a description. Examples are BackupTestConnection_ReportsTheLoginResult, BackupVersioning_KeepsTheNewestMaxVersionsOfOverwrittenFiles and BackupConfig_SavesAndLoadsEveryField. The class name already carries "Backup". Test explorers and runner output show the class and method together, so the prefix repeats information, and the underscore splits the name where the rest of the suite uses plain PascalCase. The tools tests are being stripped of their "Tools" prefix in the same way, so this class should match.

I will drop the "Backup" prefix and the underscore and keep the rest of each name word for word, joined into one phrase. BackupSync_MovesNewAndNewerFilesByModeOnce becomes SyncMovesNewAndNewerFilesByModeOnce. BackupStopSync_CancelsAnUploadSlowedByTheBandwidthLimit becomes StopSyncCancelsAnUploadSlowedByTheBandwidthLimit. The same rule applies to AutoSync, CloudExplorer, Versioning, TestConnection and Config. I considered keeping the underscore as a separator between subject and behaviour, but the tools classes use pure PascalCase, and consistency matters more here. The subject word stays so that each name still says which feature it covers.

Only the names change. The attributes stay as they are, including [Theory] with its InlineData rows, such as the password and "reușită" case and the mode strings "upload_only", "download_only" and "twoway". The parameters and bodies are untouched as well. xUnit finds tests through attributes, not names, so discovery is unaffected and the InlineData cases still bind to the same parameter lists. The class still uses IClassFixture<BackupFtpServer> and IDisposable, and the renames do not touch that.

One thing to check before finishing is whether anything refers to these method names as strings. That could be a CI filter using --filter on a FullyQualifiedName, a nameof() elsewhere, or documentation listing test names. I expect nothing does, but I will search for the old names. The name TestConnectionReportsTheLoginResult starts with "Test", which is only a description and has no meaning to xUnit, so it is harmless.

No new test is needed because behaviour does not change. The check is that the suite builds and the same number of test cases runs and passes afterward, with every theory row still present under its new method name.